The slow-motion script in our car game has misleading names. The method that runs once the bump counter reaches ten is called as if it fired a rocket, but it actually throws four tyres into the scene, and the local clones it creates use rocket-style names. Anyone reading or debugging the bump logic is sent the wrong way. Please rename these so the code says what it does, and tidy the one-off local used to disable the car's guiscreen. Gameplay must not change: the same tyres spawn, with the same forces, on the same bump.

The class counts bumps in `went`, incrementing it when a contact ends and resetting `Time.timeScale` to 1, then calls `FireRocket`. That method does something only when `went == 10`. It instantiates `tyre`, `tyre1`, `tyre2` and `tyre3` at the positions of `tyres` through `tyres3`. Three of the clones get `AddForce` along their spawn point's forward. The second gets its `velocity` set from `transform.forward` instead. Nothing there is a rocket, so the method name, its comment and the `rktClone` locals all mislead.

I'm renaming the method to `ThrowTyres`, updating its single call site in the contact-end handler, and renaming the locals to `tyreClone` through `tyreClone3`. I'm keeping the bodies exactly as they are, including the mixed use of `AddForce` and direct `velocity`. The `tyres.forward` versus `transform.forward` difference is odd, but fixing it would change behaviour, and that isn't this task. The exact `== 10` check stays, so the tyres still spawn once.

While I'm in the file, I'm inlining the `bw` local that only exists to disable the guiscreen on the object named "Car". Behaviour is the same, and it still throws if that object or component is missing, as the comment says. `FireRocket` is a private method, but something could still invoke it by string, for example through SendMessage, Invoke or an animation event. The project still needs a search for the old name before I call this safe. A quick play test should confirm that the tyres appear only on the tenth bump, and that the countdown setup still turns off the car's guiscreen.